In the mission panel's Init, the child object found by the name "Mission" is held in a local called mGameObject. The name tells a reader nothing about what the object is. It also sits next to missionConfig and m_missionFinish, which makes it look like a member field. The local should be named for what it holds, and behaviour should not change.

Init looks up the "Mission" child under the panel's own object and activates it. After that it uses the same reference twice: once to find the "MissionName" label, which it fills with the current mission's description, and once to find "ButtonClose" and wire OnButtonClose to it. The local is called mGameObject. Its "m" prefix matches the member naming of m_missionFinish, so it reads like a field when it is only a local. I'll rename it to mission, after the child it holds. The same kind of cleanup of vague locals like temp, stage and insTan is going on in related scripts.

This is a pure rename. I need to update all three uses, and no other lines depend on the old name. A field or parameter called mission might already exist and would then be shadowed, so that still needs a check. I don't think a dedicated test is worth writing. Compiling and opening the panel to confirm the label text and close button still work should be enough.